Several test files each reach into UIBase's private parent and _root fields with their own reflection calls. One file even keeps its own private SetParent helper. Hanging one UI part under another should be written one way across the tests, so a field rename or binding change is fixed in a single place.

In this progress test, the UIBase and UI_PlayerLvUpPopup are wired by hand. One reflection call sets main's private _root to the ProgressTests.Main transform, and a second sets popup's private parent to main. Another test file repeats the same two reflection lines, and the economy tests keep a local SetParent helper of their own. ComponentKit already has a general Set(o, field, value) that looks the field up on the object's runtime type. So _root can go through it, probably because UIBase is the concrete type here.

The parent field is different. Set resolves fields on o.GetType(), and a private field declared on UIBase probably isn't found that way from a subclass like UI_PlayerLvUpPopup. So I'm giving parent its own shared SetParent in ComponentKit that looks the field up on typeof(UIBase). I'm also dropping the economy file's local copy. The test's behaviour should not change: the popup still needs to find main through GetParent().